When ReadFullFile loads a curve table file, the parsed values stay in a local array, so callers cannot get at the curve. The reader also leaves the file open afterwards. The curve should be available once it is read, and the file should be released.

Today ReadFullFile opens a StreamReader on the path it is given and skips the header lines, using the fourth one for the row count. It splits each data line on ';' into aux_curva, with row 0 holding the first value and row 1 the second. Then the method returns without handing that array to anyone, so the parse serves no caller. The reader is also never disposed, which probably leaves the file locked until the garbage collector runs. That can get in the way of WriteFullFile, or of opening the same file again. I'll make the reader a using declaration so it is closed on every exit, including when the catch shows its message box.

To expose the result, I'll add a public read-only property, Curva, with a private setter. I'll assign it only after the loop finishes. That way a failed read keeps the previous curve and never exposes a half-filled array. Callers need a look to see where they should read it. A test should read a small file and check both rows of Curva, and check that the file can be reopened for writing right after the read.